The VIP level-up handling in LevelController stops building once the VIP config's reset allowance fields, levelReset and emLevelReset, are no longer plain int. VIP upgrades must still grant the extra level-data purchase allowance (for example, 3 resets before and 5 after gives 2 more).

Right now the handler takes the difference between the new and current VIP config's levelReset and emLevelReset, stores it straight into int locals, moves currVipLevel to the user's VIP level, and passes both values to LevelModel.inst.UpdateLevelDataBuyNum. The config fields are probably being widened or made unsigned alongside this work. That would make the subtraction's result a type C# will not implicitly narrow to int, which is what breaks the build. The fix I want is the smallest one: cast each difference to int explicitly and leave UpdateLevelDataBuyNum and LevelModel using int. Widening the locals instead would mean changing that method's signature and everything it stores.

Edge cases matter. If the fields are unsigned and a new VIP level ever has fewer resets, the subtraction wraps. In an unchecked context the cast to int probably still gives the expected negative value, but that should be checked. For 64-bit fields the cast only loses data on absurd values. A test should cover an upgrade from 3 to 5 resets giving add = 2 for both counters. It should also confirm that currVipLevel is updated, so the gain is not applied twice.